The constant holding the session-delete endpoint is named differently from its neighbours, which all end in `_URL` (for example `MODEL_CHANGE_URL`). This makes the class harder to scan and maintain. The name should follow the same convention, and `DeleteSession` should keep working exactly as before.

The static string fields in this class are URL templates built from `Mainframe.CLOUD_URL`. The model-change one is named `MODEL_CHANGE_URL`, but the session-delete one is just `DELETE_SESSION`. That name reads like an action or a flag, not an address, and it looks very close to the `DeleteSession` method that uses it. I'm renaming the field to `DELETE_SESSION_URL`. Its value stays the same, and so does the column alignment of the declaration. Changing the method name or the format string is out of scope.

The field is private, so the only reference to update should be inside `DeleteSession`. That method formats the template with `gmId`, calls `HttpUtil.Get(..., false)`, treats a non-null result as success, and returns false on any exception. All of that behaviour stays the same. A quick search of the file for the old name will confirm nothing else uses it. Since behaviour does not change, a compile check is enough. Any existing test only needs to show that `DeleteSession` still builds the same delete URL with the given `gmId`.